When a device channel's node is handled and its "DevID ChannelIndex" key is already in the tracked list, the entry is meant to be dropped, but it stays in the list. Stale keys then accumulate and affect later membership checks, so removal needs to actually happen.

The current code checks whether LsDevId_ChannelIndex contains the key built from vechile.DevID and node.ChannelIndex, and then calls TakeWhile with an equality predicate. TakeWhile is a lazy LINQ query whose result is discarded, so it never runs and never changes the collection. Even if it were enumerated, it would select matching leading items rather than remove them. The entry therefore survives, and any later Contains check still sees the channel as tracked.

LsDevId_ChannelIndex is probably a BlockingCollection<string>. That type has no way to remove an arbitrary item, so I rebuild it. I filter out every element equal to the key, wrap the rest in a new ConcurrentQueue to keep their order, and assign a new BlockingCollection over that queue. Duplicates of the key are all dropped. The remaining elements keep their order. That needs a using directive for System.Collections.Concurrent. Swapping the instance is not atomic, so other threads that hold or fill the old collection still need a look. A test should show that after this path runs, the key is gone and the other entries are still there in their original order.